Callers that hold a design view model cannot ask it for a service directly. Today they have to reach through to its element, which misses a view model that itself provides the service. View models should answer service queries the way elements do, so layout and similar behaviors can be found uniformly.

The view model in NationalInstruments.Design exposes Element and Host, but it has no way to answer a service query. Code elsewhere, such as the new edit-control view model, queries a behavior object with QueryService<T>().FirstOrDefault() and expects a QueryResult<T> back. For a view model, the caller would otherwise have to go through Element and would skip the view model's own capabilities. I am adding a virtual QueryService<T>. It returns the view model itself, wrapped in a QueryResult<T>, when it implements T. Otherwise it forwards to Element?.QueryService<T>().

Making it virtual lets derived view models add their own services. If Element is null, the result must be an empty QueryResult rather than null, so FirstOrDefault chains stay safe. I build that empty result from an empty object sequence. Tests should check three cases: a view model that implements T returns itself, a view model that doesn't defers to its element's services, and a view model with no element returns an empty result.